Several control and handler names on the camera settings form are misspelled: GroupBoxCameraTye, NumericUpDownCameraAngel, TextBoxAnglelLong, TextBoxNormalwideNear, and the Realoaded spelling in ToolStripSaveRealoaded1 and its click handler. The misspellings make the code harder to search and read, and they are inconsistent with the neighbouring names (TextBoxNormalWideHeight, TextBoxAngleMidRange, ToolStripOpenReloaded1). I want these members spelled correctly everywhere they appear, including the test suite, with no change in how the form reads, writes or enables anything.

Today the form's members carry typos that spread into every loader and save routine. GroupBoxCameraTye is enabled once an EXE is opened. NumericUpDownCameraAngel is enabled alongside it. TextBoxAnglelLong receives the Long angle byte and is passed to WriteCameraBlock at offset hiddenCloseHeight + 152L. TextBoxNormalwideNear takes the Normal Wide near byte. ToolStripSaveRealoaded1 is a menu item with a ToolStripSaveRealoaded1_Click handler that calls SaveEXE(17582234L). None of this is broken at runtime. It is purely a naming problem, and it sits right next to correctly spelled siblings, which makes searches like "NormalWide" or "Reloaded" miss members.

I'm doing a straight rename, not adding correctly named aliases or wrapper properties. An alias would leave two names for one control, and the misspelled one would keep turning up. These members are internal to the form and its tests, so a rename costs nothing outside the assembly. It probably still needs a check for reflection or string-based lookups, though.

The rename has to reach every reference at once, or the build breaks. That means the property declarations, such as the ToolStripSaveReloaded1 property, and each per-version loader that sets TextBoxNormalWideNear and TextBoxAngleLong at its own offsets. It also means the enable blocks after loading, the WriteCameraBlock calls in the save path, and the click handler itself. The designer file and any event wiring for ToolStripSaveRealoaded1_Click are not among the pieces I've gone through, but they almost certainly name these members too, so I'll search the whole project for each old spelling. One loader sets ToolStripSaveRealoaded1.Enabled = false twice. I'll rename both occurrences and leave the duplication alone, because changing behaviour is outside this task.

One edge case is the designer. If the form's Name properties or resource keys use the old strings, they should match the new ones so the designer keeps working. Otherwise a control could end up with a serialized name that differs from its field name. Any .resx entries keyed by control name need the same treatment.

In the test file, only the identifiers change. The assertions that GroupBoxCameraType is enabled after opening pes2013 and disabled in AssertNoExeLoaded stay as they are. The same goes for reading 104 into NumericUpDownCameraAngle, the round trip of 64 into TextBoxAngleLong after ButtonAccept, and the typing of 121 into TextBoxNormalWideNear echoing to NumericUpDownNearSide. The values, offsets and expected messages are all untouched, so passing tests show the rename kept behaviour intact.

The tests should keep pinning down exactly this. Groups are disabled before load and enabled after. The Long angle text box still round-trips through the numeric control, and the Normal Wide near box still syncs to the near-side numeric. With those in place, a missed reference shows up as a compile error and a miswired one as a failing assertion.